The riser and spool cost lookups pass bare integers such as 312361, 311961, 307137 and 26001 as table column identifiers to `JetDBReader.Cost.GetItemFromTable`. Nothing in the code says which column each number means. That makes the lookups hard to review and easy to get wrong when tables change. I want every column reference in these unit-rate calculations to be readable by name, using the project's named column identifiers for the steel riser, joints, flexible riser and fittings tables. Every calculation must return exactly the same values as it does today.

Every unit-rate helper here calls `JetDBReader.Cost.GetItemFromTable` with a key column and a value column, both written as raw integers. The clamp and strake rates use 312361 as the diameter key, with 313361 and 314361 as value columns. The sizing-factor lookups for the flex joint, TTR tension, SLHR upper, TTR lower, SLHR lower and hot tap all use key 311961 with different value columns. The hot tap picks 307227 or 307257 depending on `isHighPressureLine`. The riser systems rate uses 308108/310108. The spools and ESDV helpers use key 26001 and choose among 28001–32001 and 27001 based on the pressure and diverless flags. The comments partly explain these numbers, but a reader still has to trust the comment or check the table.

The project probably already has enums per table, such as `TabPLSteelRiser`, `TabPLJointsEtc`, `TabRiserFlex` and `TabPLFittings`. Their members would name these columns, like `PL_RiserDiam`, `PL_PipelineDiam`, `PL_MatHotTapValveAnsi900`, `PL_FittingsDiameter` and `PL_ESDVLoP`. I mean to replace each literal with a cast of the matching member to `int`. I'll keep the variable types and method signatures unchanged, because `GetItemFromTable` and the local variables take `int`. I could change the local variables to the enum types, or add an overload that takes enums. That would touch the reader's API for no gain, and these helpers would still have to mix tables, so a plain cast at each call is the smallest change that names everything.

The real risk is mapping. Each member must carry exactly the value of the literal it replaces. I need to check in the enum definitions that `PL_RiserDiam` is 312361, `PL_SteelRiserClamps` 313361, `PL_SteelScrStrakes` 314361 and `PL_PipelineDiam` 311961. The same check applies to each joints column: 307137, 307167, 307287, 307197, 307317, 307227 and 307257. For the flex riser pair it is 308108/310108. For fittings it is 26001, 28001, 27001 and 29001–32001. The spool branches need extra care. Low pressure without diverless maps to `PL_ESDVFittingsDiverLoP` (30001). Low pressure with diverless maps to `PL_ESDVFittingsDiverlessL` (32001). High pressure with diverless maps to `PL_ESDVFittingsDiverlessH` (31001). High pressure without diverless maps to `PL_ESDVFittingsDiverHiP` (29001). Swapping two of these would still compile and would silently price the wrong fittings.

The control flow stays as it is. The four independent `if` checks in the spools helper, including the non-short-circuit `&`, still cover every flag combination, so the initial 0 is always overwritten. The hot-tap default-then-override pattern is also kept. I'm only changing the values assigned.

Nothing outside this file should need to change, assuming the enums exist with these members. Several comments still quote raw numbers, such as "Column 26001 is the diameter key column" and "Standard pressure reads 28001 and high pressure reads 27001". Those comments stay accurate as long as the values match. I'll probably leave them for now, since they document the underlying table columns.

For a test, I'd like one that calls each public unit-rate method across representative diameters. It should cover all four combinations of `isHighPressurePipeline` and `isDiverlessConnection`, both hot-tap pressure cases, and clamps plus strakes. The test should assert that the results match values captured from the current behaviour. A cheaper complement is to assert each enum member's integer value against the literal it replaces, which pins the mapping directly.